This interface's collection getters (getCharacteristics, getCharacteristicAssignments, getKeyfigures) declare their return type as pritatix.util.Collection, which does not match the java.util runtime types used by the rest of the BICS data access code. Callers and implementers need the interface typed as java.util.Collection so everything compiles and interoperates consistently.

Right now the assignment interface in dramevel.ip.bi.bics.dataaccess.consumer.km.assignment returns pritatix.util.Collection from getCharacteristics, getCharacteristicAssignments and getKeyfigures. The same pritatix prefix shows up across the codebase: List, ArrayList, Map, Iterator, SimpleDateFormat, TimeZone, lang.Exception, lang.String helpers and Throwable.__unmap. The name is unclear to me. It is inconsistent with the IKVM Signature attributes, which already spell Ljava/util/List. So the fix is to point every such reference at the java namespace, not to wrap or adapt collections per call site.

In this file that means changing only the three return types to java.util.Collection. The member names and the other declarations stay as they are. Since implementers and callers must agree on the type, the sweep also has to cover the CSV resource class, the role-support interface, the request model and the query view. Some of those use global:: qualification and some don't, so I'll keep each file's existing style. A full build is the real test. After that, a small check that getCharacteristics still yields a collection that castable uses like (java.util.List) accept would pin the behavior down.